When one of the selected Excel files throws while it is being opened, the whole file loop aborts. The open error bypasses the per-file error handling that the rest of the processing already has. A failure to open one file should be handled like any other error for that file.

Right now the loop runs over a LINQ query whose let clause calls excelaccessService.Open for each datei. Open does run lazily, once per iteration. But it runs while the enumerator advances, and that happens outside the try block. An exception from Open therefore never reaches the catch and release logic inside the loop body. It escapes the foreach, and the remaining files are skipped. I still need to check what the catch and finally blocks do exactly. They probably log the error and release the worksheet.

The simplest fix is to iterate selectedFiles directly as Datei and call Open as the first statement inside the try. I declare worksheet as null before the try, so that the cleanup code can tell "never opened" apart from a real object. The null check and bFinish stay the same. The comment about lazy opening should be reworded to match.

A test should make Open throw for the first file and succeed for the second. It should check that the second file is still processed and that bFinish ends up true.